The start-up hook Versionsnutzungsstatistik should gather the usage statistics of the installed version at login, but there is nothing for it to read with and nothing to hand the result to. It needs the maintenance channels (dbo.tWartungChannels) and the settings (dbo.tOptions) of the logged-in database, read together on one connection, and then passed to the vendor's usage statistics service. In this program that service only takes the data and sends nothing. The statistics run in the background, so login must not wait for them. A test should show the hook does this end to end.

At login the module registers every IStartupHook it finds in the hook assembly and runs each one. Versionsnutzungsstatistik is probably among them. Its dependencies are not registered, though. There is no usage service to receive the version data, no database context to open a session, and no repository for the two tables. The hook probably cannot be resolved, or it can run but does nothing. The registration comment says it should read the data once a day.

I give the usage data a small layer of its own. A DatabaseContext opens one IDatabaseConnection from DbConnectionManager.Current for each session and disposes it once the action's task ends. It exposes a VersionDataRepository with two reads: "SELECT * FROM dbo.tWartungChannels" and "SELECT * FROM dbo.tOptions". The queries are synchronous, so the repository wraps each result in Task.FromResult to fit the async contract. The method is spelled ExectueAsync, which is unclear but is kept as the interface declares it. I could let each read take its own connection from the factory. But the data describe one moment of one database, so both reads share a session. The receiving service is a plain UsageService whose AddUsage does nothing, because the vendor's server is not part of this program. Both types go into the registrar next to the other cloud services, before the hook loop. WartungChannelsEntity needs no columns, because only the number of channels is used.

Edge cases matter here. The hook's Run returns a delegate that starts the work. The comment on the test says the statistics are read on a timer of their own and login does not wait for them. So the test cannot assert right after calling the delegate. It waits on a ManualResetEventSlim, for up to 30 seconds, until AddUsage is called. The connection factory may be called from another thread, so the list of fake sessions is guarded by a lock. UsageDataVersion allows either list to be null if a read fails. The test only covers the case where both reads succeed.

The test replaces DbConnectionManager.ConnectionFactory with fakes that answer the two queries. It loads a substitute IUsageService into the container and finds the hook by type name. It then checks three things: the data hold two channels, the settings are exactly the pair ("Waehrung", "EUR"), and exactly one session ran both statements, channels first. The finally block restores the original factory and a plain UsageService so later tests are unaffected.